A new patch object's settings have no defined starting values, so tolerances, degrees, spans, domain, refinements and stiffness are unset or zero, and there is no proper way to build an independent copy. Patches should begin with sensible defaults, and duplicating one should produce a fully separate copy.

`Duplicate()` already calls `new PatchModel(this)`, but the class has no public parameterless constructor that fills in its settings. That leaves `ConstraintObjectRefs` possibly null and the numeric settings at their type defaults. A zero tolerance or zero degree makes no sense for a variational patch. I'm adding a default constructor that creates an empty `TrulyObservableOrderedSet<ObjRefContinuity>` and sets the values: Tolerance 0.001, AngleTolerance 1.0, CurvatureTolerance 0.007, FlatRadius 1000.0, InternalTolerance 0.01, degree 5 in U and V, one span each way, a Molded domain, refinements on at 7, and stiffness 50.

The copy constructor chains to `this()`, so every field starts from those defaults, and then hands off to `OnDuplicate(source)`. That keeps the actual copying and reference refreshing in one place rather than duplicating the field assignments. I still need to check that `OnDuplicate` copies every setting and does not just reuse the source's constraint set. A test should check that a fresh model has these defaults. It should also check that a duplicate matches its source but holds its own collection, so editing the copy leaves the original unchanged.